Editing a lookup parameter whose data type means "many lookups" does not open the lookup edit form. Instead it falls through to the default window with no ContentType or Title set. Both multi-lookup and single-lookup parameters should open the lookup form, so multi-lookup values can be edited like single ones.

Right now the edit handler marks `_lookupMeta.IsEdited` and then opens the lookup form only when `DataType` is `WBActivityParameterDataType.Null` or `OneLookup`. It sets `ContentType` to `LookupForm` and the title to `LookupWindowName`. Checking `Null` here looks like a leftover from an older value set. The data type enum now has `ManyLookups` (and `NoLookups`), and other places are being changed to test `ManyLookups` together with `OneLookup`. This branch should do the same, so that multi-lookup parameters get the lookup form and a `Null`-typed parameter no longer does.

I am swapping the `Null` test for `ManyLookups` instead of adding it as a third case. Every other site pairs exactly `ManyLookups` and `OneLookup`, and keeping `Null` would leave this check out of step with them. The comment needs the same fix. Whether `Null` still exists in the enum, and what that code does with it now, is worth a check. A test should confirm that `ManyLookups` and `OneLookup` both produce a `LookupForm` description with the lookup title. It should also confirm that another type, such as `NoLookups`, leaves `ContentType` and `Title` at their defaults.